Decoding misbehaves in two cases. When the input length is not a multiple of four, "Invaild code" flashes and the menu returns before the user can read it. A group that matches a code with no corresponding character should be dropped silently, but it is not handled that way. Both cases need fixing, with tests.

When `inp.Length % 4 != 0`, the decoding branch prints "Invaild code" and falls straight through, so the menu redraws over the message at once. I'll wait for a keypress with `Console.ReadKey(true)` after the message, so it stays until the user responds. The second problem is in the group-matching loop. It runs `shm` up to `codeList.Length` and then uses `shm` to pick the output character. If `codeList` has entries past the end of `chars` (possibly something like "null"), a match there has no character to emit and probably throws. Bounding the loop by `chars.Length` keeps those entries from ever matching, so such groups fall into the existing silent-drop path, the same one that already handles "????".

The test runs "abc" through decode and expects "Invaild code". It then waits and checks that "->Encoding" has not reappeared, and that it does reappear after a key is sent. A second input mixes real groups with "????" and "null" and expects only "as" as output, followed by a return to the menu.